The map instance placement processor no longer compiles against the reworked configuration and XGE factory APIs. The project configuration now lives in a different namespace with renamed directory properties, and the map tool types are now named per processor. The processor should build again and use the dedicated instance placement tool and the tools config directory, so the map pipeline keeps working after the API rework.

Right now this processor builds its XGE tool by calling XGEFactory.GetMapProcessorTool with MapToolType.InstancePlacement. It finds the pre-process config by joining Config.ToolsConfig with "processors" and the LORVIVIO.Pipeline.Processor.InstancePlacement.PreProcess.xml file name. It also imports the LORVIVIO.Interop.Incredibuild.XGE.Extensions namespace. The configuration API has moved to LORVIVIO.Configuration, and its directory properties now end in "Directory", so ToolsConfig becomes ToolsConfigDirectory and, in the bounds processor, ToolsLogs becomes ToolsLogsDirectory. The tool-type enum is now keyed per processor, with values like InstancePlacementProcessor and AssetCombineProcessor. So this file no longer compiles.

The fix is to follow the new names, not to add shims. I import LORVIVIO.Configuration, where the config type probably lives now, instead of the XGE Extensions namespace. I pass MapToolType.InstancePlacementProcessor and read ToolsConfigDirectory. The sibling bounds and textures instance placement processors used MapToolType.Processor and now take InstancePlacementProcessor as well, so every job in that family resolves to the same executable. I still need to check that nothing in this file relied on extension methods from the removed Extensions namespace. The path join keeps the same "processors" subfolder and file name, so the resolved location should only change if ToolsConfigDirectory differs in value from the old ToolsConfig, and that still needs a look. A test should check that the tool resolves to the instance placement executable and that the pre-process XML path lands under the tools config directory.